The connection handling code is hard to read in a few places. The mapping from data type names to OPA UA built-in type ids uses bare numbers like 6 and 12. The State node's DataType attribute hard-codes the same kind of number. Several locals have cryptic names such as match2, pi, kka, lcount, lc and kk, and one (maxk) is declared but never used. I want these spots cleaned up so the intent is obvious and the ids cannot drift from the shared type definitions. Behaviour, wire output and status codes must not change.

BuiltinTypeId turns a trimmed, lower-cased data type string into a numeric OPC UA built-in type id: boolean maps to 1, sbyte to 2, and so on up to datetime at 13, with anything unknown falling back to 12, which is String. The ReadAttr branch for the State node returns NodeId.Num(0, 6) as its DataType, and 6 is Int32. Both are correct, but a reader has to know the built-in type table by heart to check them. UaVariant already uses named type constants for its own encoding (TypeBoolean, TypeInt32, TypeString and the rest). If these call sites use those names, there is one source of truth, and a typo such as 11 written for 10 would stand out.

I am replacing each literal with the matching UaVariant constant and keeping the same arms, aliases and order: "bool", "short", "int", "long" and "single" stay as synonyms, and the default arm stays String. The switch expression's type has to stay int. So I need to confirm the UaVariant constants are declared as int, or as something that converts implicitly to the return type. NodeId.Num(0, ...) also needs to accept them with the same numeric type it accepts now. If the constants were byte, the switch would still widen to int, but I will check rather than assume. I also need to confirm that each constant's value matches the literal it replaces, especially TypeInt64 = 8 and TypeDateTime = 13.

Another option is a local enum or a private constant table in this class. I am not doing that, because it would copy the ids a second time, and that is the drift problem I want to avoid. Reusing UaVariant's constants ties the DataType a client reads to the same ids the variant encoder writes.

The renames are purely local. In the identity check, match2 becomes credentialsMatch. The comparison is unchanged: the user name must equal Options.AuthUser and the UTF-8 decoded password must equal Options.AuthPassword. It still yields Good or BadIdentityTokenRejected as before. In CreateSubscription, pi, kka and lcount become interval, keepAlive and lifetime, and the unused maxk goes away. The clamps stay as they are: ClampInterval with a 500 fallback, keep-alive at least 2, lifetime at least 3. The UaSubscription constructor still takes id, interval, lifetime, keepAlive in that positional order, so I have to keep the argument order exactly and not reorder to match the new names. ModifySubscription reads the interval (double), lifetime and keep-alive (uint32) in wire order. That read order has to stay fixed, since it is the request layout. The same names then feed the clamps under ItemsLock.

There are a few edge cases to watch. The new local names must not shadow fields or other locals in those methods. "interval" and "lifetime" are generic, so I will check that nothing in scope already uses them, including the sampler lambda that captures sub. Removing maxk only removes an unused declaration.

Tests should pin down that BuiltinTypeId returns the same id for every listed name and alias, that an unknown name still maps to String, and that input is trimmed and case-insensitive. Reading the State node's DataType should still return the Int32 NodeId in namespace 0. For subscriptions, a create or modify request with tiny keep-alive and lifetime values should come back clamped to 2 and 3. The revised values must appear in the response in the same order as today. Login should still succeed with the configured credentials and be rejected otherwise.